Loading the flying-object table gives different results depending on the machine's regional settings. The position, scale and rotation values are written with a dot as the decimal separator. On a machine whose culture uses a comma, those values are misread or the load fails. The table should load the same way on every machine, whatever its culture.

Reloading should also build a fresh set of objects. Any code that still holds the previous set should not see it emptied underneath it.

In `OnReload`, each row is split into tokens, and the coordinates `x`, `y`, `z`, the scales `Sx`, `Sy`, `Sz` and the rotations `Rx`, `Ry`, `Rz` go through plain `float.Parse`. That call uses the current thread culture. The data file is written with dots, as the rows are meant to be invariant. On a comma-decimal culture the dot is usually the group separator, so a value like "1.5" can quietly become 15 instead of throwing, or the parse fails and stops the whole load. I want every float parse here to pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The `int.Parse` and `byte.Parse` calls for type, sub type, flags and `rewardSeq` read plain digit strings, so I leave them as they are.

The other change is in how the reload starts. Right now it calls `m_objDicMock.Clear()` on the existing dictionary before repopulating it. If another part of the code has taken a reference to that dictionary, it probably sees an empty map part-way through a reload. Worse, it sees an empty map for good if the load bails out early. Assigning a new `Dictionary<int, Dictionary<int, FlyingObj>>` leaves the old instance intact for whoever holds it. I still need to check how the field is handed out, so I can confirm that callers re-read it after a reload.

For tests, I want to set the current culture to a comma-decimal one such as de-DE. A row with dotted values like "1.5" should then load as 1.5f in every float field, and the load should succeed. A second test should keep a reference to the dictionary from before a reload. It should check that this old instance is not emptied and that the field now points to a new, filled dictionary.